Several comments in the view code describe usage modes by names the code does not have, such as CREATION_MODE, UPDATE_MODE, Read, Detail and Create. The actual values are Usage.Insert, Usage.Update, Usage.Display and Usage.Delete. The comments should use those real names so readers are not misled or sent hunting for modes that do not exist.

In the frame, DEBUG_Adddoctor sets presenter.Usage to Usage.Insert, but the comment above it credits CREATION_MODE with making the input presenter build a new doctor. tsmi_UpdateUser_Click sets Usage.Update and binds AppContext.CurrentUser, yet its comment says UPDATE_MODE. The behaviour is correct. Only the wording is stale. In both places I swap in the actual enum member name and keep the rest of each sentence, since the explanation of what the mode does still holds.

The same drift shows up in the input views. The user, practice and relation type views have comments that say Read, Detail or Create where the switch cases and the ReadOnly getter use Display and Insert. I am correcting those in the same pass so one vocabulary runs through the code. I am also replacing a couple of vague relation type comments, "autosizefunction" and "Seterm", with clearer wording. No logic or strings change, so there is no behaviour for a test to pin down. A search for the old mode names afterwards should come back empty in comments.